For NFC-e printing, the name TICKET now selects the user's custom layout and shows as "Personalizado", though it should mean the standard ticket. The custom layout with one line per product description needs its own name. The other print-model enum also needs a "Menor" name for the summarised model.

Today MODELO_IMPRESSAO_NFCE has only PADRAO and PERSONALIZADO as real values. TICKET and DANFCE_HTML are both aliases of PERSONALIZADO, each labelled "Personalizado". So any code that asks for the ticket gets the custom layout. I will point TICKET at PADRAO with the description "Padrão", and add TICKET_PRODUTO_DESCRICAO_MULTIPLA_LINHAS as an alias of PERSONALIZADO for the layout with one line per product. A short comment will explain the two. In the enum above it, I will add Menor as an alias of RESUMIDO. Its TICKET stays on PERSONALIZADO.

Aliases add no new numbers, so stored values keep their meaning. But moving TICKET to a different value changes what every caller of MODELO_IMPRESSAO_NFCE.TICKET gets. Those callers still need a look to confirm they want the standard ticket. Enum.ToString and name lookups on shared values can return any alias, so nothing should depend on names. Tests should check that TICKET equals PADRAO with the description "Padrão", that the new multi-line name equals PERSONALIZADO, and that Menor equals RESUMIDO.